When a parent opens a child's avisos (notices) or circulares (circulars) and the server call fails or returns nothing, the locally cached entries for that child are already gone. The user is left with an empty screen instead of the last data they had. Loading can also crash when no child is selected, because the code reads the selected child's parent ID without checking for null. The app should keep the existing local data whenever a server fetch does not succeed, and it should tolerate having no selected child. This matters because the app is often used with poor or no connectivity.

Right now, in both the avisos and circulares loaders, I run "DELETE FROM Avisos where AlumnoId = ?" (and the Circulares equivalent) before I build the URL and await the remote call. The fetched collection is only checked against null afterwards. So if the call returns null, the local rows are already wiped inside the transaction, and the user loses their offline copy. The same ordering exists in the tareas, incidencias, autorizaciones and actividades loaders, and I'm fixing those together so they all behave the same way. Separately, each loader opens with a check on HijoSelected.PadreId and dereferences HijoSelected without testing it, which throws when no child is selected.

The fix is to move the delete inside the existing "if (avisos != null)" and "if (circulares != null)" blocks, right before the sync date is updated and the new rows are written. That way the wipe and the replacement only happen when the server actually returned a list. I could roll the transaction back on failure instead, but the flow commits later and has other work in the same transaction, so gating the delete on the result is simpler and more local. An empty but non-null list still clears the cache, which is correct: the server says there is nothing. For the selected child, I add a null check on HijoSelected ahead of the PadreId test, so AsignarUsuarioPadre is simply skipped when there is no child.

I still need to check that whatever reads from the table after a failed fetch actually returns the preserved rows, and not the null collection. Tests should cover three cases. A null server response must leave the existing Avisos and Circulares rows for that AlumnoId untouched. A non-null response, including an empty one, must replace them. Calling the loaders with HijoSelected null must not throw.